On the fuel tax/charges screen, the selected charge is lost after the list refreshes whenever it sits in the first row. Its ID is never saved, and even when it could be found again it is not reselected. Separately, clearing the tax percent, minimum or maximum field throws an error instead of leaving the value alone. Both should behave sensibly.

The code that saves and restores the selection around a rebind treats row 0 as "nothing selected". It reads the ID from column 0 only when c1List.RowSel is greater than zero. After the rebind it reselects only when FindRow returns a row greater than zero. FindRow probably returns -1 on a miss, and row 0 is a real position, so a charge in the first row is skipped both when saving and when restoring. The fix is to accept zero in both checks, using >= 0. A failed lookup still falls through, and the surrounding try/catch still covers a bad read. The default iLastItemID of 0 is probably not a valid record ID, so it should find nothing, but that needs a look. If this grid has a fixed header row, row 0 would be that header. Reading it then throws or yields a non-ID, and the catch swallows the throw. I still want to confirm how this grid is configured.

In the three ValueChanged handlers, a user who empties c1Tax_Percent, c1Tax_Min or c1Tax_Max sets the control's Value to DBNull. Convert.ToDouble then throws. Rather than mapping empty to zero, which would silently change the charge, I skip the assignment when Value is DBNull, so myTax keeps its last value. Tests should show that the first-row charge is reselected after a refresh, and that clearing each field raises no error and leaves the tax unchanged.